When I edit a phase illustration on a sheet and click to export the drawing back to the sheet, the picture that comes back is far too small. It is sized for the sheet as it looked shrunk behind the maximized drawing window. The image should fit the sheet at its real size once the drawing closes.

In BtnExportImageToCP_Click, the bitmap is saved, IMAGENAME is set on fd_cp.actualPhase, and fd_cp.chargeImage runs while the drawing form fd is still open. The old comment even says fd closes only after the phase has loaded the new image. The drawing is maximized, so the sheet behind it is squeezed at that moment, and chargeImage sizes the image for that squeezed layout. The fix is ordering: close fd first, so the sheet gets its size back, then call chargeImage. I prefer this over resizing the image again afterwards, because chargeImage already sizes it for the sheet, and it only needs correct dimensions.

Two neighbours in FormCP need changes too. TimerRedim_Tick can make redimcol throw on a sheet too narrow for its columns, so I wrap it the way Form1_Resize does. activeCP should hide PanneauIllustration only when the sheet is FormP.ActiveMdiChild, so the "Valider" panel survives a mouse move over the shrunk sheet. The test should run layout, the timer tick and a mouse move, then check that the panel is still visible and that Img_Phase.Height is above 100 after export.